The code that writes one production-center box XML file per copy into the comanda send folder no longer compiles against the current box-writing routine, which now hands back its error message as an output. It has to build again and keep writing those files.

For every box in lstBox and every copy, this code builds a name like "C_PAGAM_<Alfa>_001" with a tick suffix and calls Palmare.FromAndroid.CPBox.ToXmlFile, passing ErrMsg by ref. CPBox.ToXmlFile now declares errMsg as out and always assigns it, so passing it by ref no longer matches. Passing it as out fixes the call, and ErrMsg no longer has to be initialised beforehand. I leave the method's return value ignored, as it is today. The other caller in TransactionActivity gets the same change, and I'll check the project for any caller still passing by ref.

The path handling stays as it is. file is already rooted at comanda.SendPath, which is absolute, so combining it with SendPath again gives back file. I'm also dropping the VisualRetail.ErroreHandler using, which is probably unused in this file. A test should check that one XML file is written per copy and that FromXmlFile reads it back with the same Codice.